In the debug question menu, turning Clear on for a question should leave it appeared and unlocked. Today it ends up shown as locked, so the menu contradicts the appear and unlock calls it just made, and testing questions through the debug menu gets confusing.

When Clear toggles, the menu calls checker_.debugApearQuestion, debugUnLockQuestion and debugLvUpQuestion on the question. Then it copies the Clear value into questionData_.IsAppear and questionData_.IsLock. IsLock has the opposite sense to appear: a cleared question should be unlocked, so IsLock must be false. Copying Clear straight into it marks the question locked exactly when it has just been cleared. The fix is to write the negation of isClear_[index_] into IsLock. IsAppear keeps taking the Clear value as it is. I'd rather do that than drop the assignments and re-read the data after the checker calls. The rows should follow the Clear toggle both ways.

Turning Clear off now shows the question not appeared and locked. The flags the checker set are not rolled back. That matches what the toggle has always done, so I leave it alone. The debugUnLockQuestion code does store the lock as the negation of its unlock test, so the sign I pick matches it. A test should turn Clear on for a question and check that the Appear row is on and the question is not locked.